The skill tests in the items suite build their skills in code and place them on the character before it is selected. So they never show that a skill written in the scenario editor actually works in play. A broken editor field or a mislabelled save would go unnoticed. The suite should cover the whole path instead. A skill is made in the editor's skill database with an action timing, AP, range, SP, max level and an effect, and is then given to Alice from the command console. After that it heals or fails on SP as expected, and it levels up unless it is already mastered.

Right now both skill tests call Gear.Skill and Gear.GiveSkill inside GameSession.EnterGame's beforeSelect. They also set DamageHP or CP on Gear.Stored(). That proves the use and level-up windows behave, but it skips the editor entirely. I want the tests to start from Editor.EditorSession.EnterEditor("Cave") and produce each skill through the UI. The steps are: open the skill menu, pick the custom tab of the item database, press New, fill the name, the Action timing, AP 2, range -1, SP and MaxLevel, and tick the level-up checkbox. Then I add one effect through the effect window and save. After that I wait until GameServer.Server.Store.Skills contains the name, and use the command console's SkillCommand to give the stored id to "alice@0".

Most of the numeric fields have no names, so I locate those TextBoxes by the path of their Text binding. EffectEditorTests gets the same helper, but it is private there, so I keep a small local copy. I also need that suite's AddEffect, so it has to become internal. Its wait condition also has to loosen. It currently expects a control type named kind plus "Control". DamageEffect's editor is probably a shared control such as ElementalValueEffectControl, so I check the type of EffectControl.EditableDataPreview instead. That control's type and element combo boxes also need to be filled from Enums.DamageType and Enums.ElementType. Otherwise the damage editor offers no choices. The effect editor tests should pin this down too: the labels of the damage fields, setting cut and fire, and a knockback effect, which gives five effects in total.

The heal test changes little once the skills exist. I reach the using character through Get("UsingCharacter") and set DamageHP to 4 after giving the skills. Heal still has to log "Aliceは3回復した" and leave DamageHP at 1. Meteor, made with SP 999, still has to log the SP failure and leave HP unchanged.

The level-up test needs more thought. Before, Heal was given at level 2 and Guard at level 5, and the check was that Heal reached 3. A skill given from the console probably starts at its lowest level. So Heal should now reach Lv2, and the chat, the level text and the stored level must all agree. I find the stored skill by name, because the id is now generated. To make Guard "mastered" I give it a max level of 1 instead of raising its level, which leaves its level-up button hidden. Skills level up only outside a scenario, so I have to leave the editor for home first. That means opening the system window, pressing buttonHome, answering the prompt and waiting for board:1.

Going home from the editor raises a concern. If edit flags survive a save, the prompt may ask about saving again. In SaveData the event manager's IsEdited is cleared, but event edit child windows kept after OK keep their own flag. So I clear each of those as well. A scenario test should cover this: create an event named Greeting, save with Ctrl+S, and check that "Greeting" is stored. Then going home should only show the quest-cancel notice.

The risky points are timing. The skill must appear in the server store before I read its id, the console's preview must actually switch to SkillCommand before I type into it, and the skill must show up on the character before I cancel the console. Each of these gets a RunUntil assertion, so a failure points at the step that broke rather than at a later lookup.